In the GST pickup code, both the single-return path and the per-month GSTR-1 loop hold the reader's judgement of a return in a local named `file`. The name is misleading. That value is not a file on disk. It is the result of reading and checking a return, and it carries whether the return is Ok, whether it needs the company GSTIN, its findings, and its outward section. Right next to it sit real file paths (`sibling`, `dest`, `files`), which makes the logic harder to read and review. I want the local renamed so it says what it holds, with behaviour left exactly as it is.

In both places the code reads the JSON and calls GstReturnReader.Read. In the first case it passes the return's own text plus any sibling text, which is null when the sibling file is missing. In the monthly loop it passes the month's text plus the GSTR-3B text, but only when the periods match. It then calls For with the return type and stores the result in a local named `file`. From there the code checks NeedsCompanyGstin and refuses with "requires-gstin". If the value is not Ok, it fails with Summarise(). It counts rows from Outward through OutwardRows and adds a note for Findings. The trouble is only the name. Nearby, `sibling`, `dest`, `files` and File.ReadAllText all deal with actual files, so `file` reads as one more path or file handle when it is really the outcome of checking a return.

I'll call it `verdict`. It is one word, it matches how the value is used (pass or fail, a refusal reason, findings), and it fits the existing comments such as "findings do not refuse". I also considered `result`, but that would blur with PickupResult, which both methods return. `check` reads like a verb. `gstFile` keeps the confusion I am trying to remove. Renaming the type that For returns would be a bigger change, and I would first need to look at its other callers, so I am leaving it alone.

Nothing about behaviour should move. The refusal code "requires-gstin" stays the same. The messages stay the same, including the `{period}: ` prefix in the loop. The nested conditional that gives a GSTR-3B a null row count stays. So does the `totalRows` sum, which adds 0 for a month with no outward section. The pattern variable `o` stays scoped as it is, and the cross-checked note text does not change. I need to rename every use in both methods, and I must make sure no other local in either scope is already called `verdict`. Other places in the project that use the same `file` idiom for this reader's output probably deserve the same rename for consistency, and I should check them.

A pure rename needs no new test logic. The existing pickup tests should pass unchanged, and they should cover three paths. The first is a refusal for a missing GSTIN. The second is a failure with the summarised message. The third is a pass with findings added to the notes, plus correct row counts for single and multi-month GSTR-1. If any of these paths has no test yet, adding one now would pin down that the messages and counts are unchanged.